The document-creation tests only cover the basic path: create a project from a picture, fill a few card fields by hand, add one approver, and send it. Much of the flow is never exercised. Nothing checks that a text file's content fills the card on its own, or that a card using every field type saves and shows its values. Removing, reordering and configuring approvers, applying an approval route, and forbidding forwarding are also untested. These paths need end-to-end tests so that regressions in project creation and approval setup surface before users hit them.

The only project-creation test today, NewDocumentWithAFileIsSavedAndSentForApproval, does everything inline. It writes a PNG into the device's sdcard folder and sets PickedFile. It walks through "Я готовлю к отправке", "Создать проект документа", "Загрузить из файлов", "Добавить файл", waits for the file name and taps "Далее" twice, the second time once containerLayout is there and the "Далее" button is enabled. Then it picks the "Внутренний" category, fills the card by hand, and later taps "Отправить" twice and waits for the document's csdrList to become active. Several new tests need that same opening and the same sending, so I'll factor them out rather than copy them.

NewProject takes a file name and optional text. With text it writes a text file. Without it, it keeps writing the 60×80 PNG, so the existing test stays the same, apart from the extra wait for "Краткое содержание" that now ends NewProject. That wait matters because every caller goes on to use the card next, and the card has to be rendered first. ApprovalList builds on NewProject with a text file naming "Сидоров П. А.". It waits for that recipient to be recognised, saves, and waits for "Добавить согласующего". Sent does the double "Отправить" and the isActive wait, and returns the document. It has to look the document up with Last instead of Single, since ApprovalList reuses one short content across tests and a seeded server could hold more than one match. The existing test switches to Sent as well.

For the recognition test I need the texts of a single view, not of every window. A second Texts overload taking a View is the obvious addition next to All. With it the test can pick the UIField rows in ScalableRecyclerView that carry the "АВТО" badge and read their third text. I'm relying on the row's third text being the value. That's fragile, but it pins the order in which the short content and both recipients come out. "Сидоров Павел Андреевич" is expected back as the short form "Сидоров П. А.", listed before Орлова even though the text names her first.

The card test fills executor, date (today, tapped by day number in the CalendarView), kind, urgency, linked documents found through a search, and a tag. It then checks the saved JSON: executorUser "104", execDate, documentKind, urgent.level "HIGH", the linked numbers, and the tag name. After that it closes the card, confirms the dialog, and reopens the document through DocumentsTests.OpenDocument. That helper needs to be reachable from this class, which I still need to check.

The approvers test adds three people, then deselects the second through the search. It drags the item at #2 to position 0 and gives what is now second a four-day deadline and a handwritten signature. It then asserts members ["104", "101"] with deadlineDay 4 and decisionRequirement "OWN_SIGNATURE". Drag and the "#n" selectors have to exist on the fake device. If they don't, they're part of the other changes.

The route test reads CsdrStageView instances: each stage's title joined with the texts ending in a period, which are the member names. The forwarding test adds Петрова and ticks "Запретить перенаправление". It sends, backs out twice, and opens the document where it is awaiting approval. There "Согласовать" has to be present and "Переслать" absent. This probably depends on the fake server letting that user see the document, which also needs a look.